The getter that explains why a member card cannot be used to pay keeps the consume option entry in a local called `v`. The name says nothing, so a reader of the fallback chain has to trace back to see what the checks are about. The local should be named for what it holds, with behaviour left unchanged, so the logic reads clearly.

The getter returns an empty string when CanConsume is true. Otherwise it looks in OptTypeList, which may be null, for the first entry whose OptType equals CONSUME. If that entry is enabled, it returns an empty string. If the entry has a non-blank Message, it returns that. Otherwise it falls back to the resource string "此会员卡当前不能用于消费". The only issue is readability: `v` hides that the three checks are about the consume entry. I'm renaming it to consumeOptType. I'm keeping the ternary null check and the order of the checks exactly as they are. Rewriting them with `?.` would also be reasonable, but a pure rename keeps the review trivial and does not change behaviour.

The same naming cleanup applies to the order status text getter elsewhere, where `_value` becomes statusText. Nothing outside the method refers to these locals, so nothing else needs to change. If tests exist, they should still hold these cases: a null OptTypeList gives the fallback text, an enabled CONSUME entry gives an empty string, a disabled entry with a message returns that message, and a disabled entry with a blank message gives the fallback text.